An event's action command is not treated as a real action today. Action type 0 just waits for any tap, and other types sit idle for a time. The event should show the action's button. Only after the player presses it and the timed gauge finishes should the talk move on to its next message.

At present EventStage handles eAction together with eWait. An ActType of 0 stops until any tap, and any other type arms m_Timer with ActTime / 1000 seconds and carries on when it expires. Nothing on screen tells the player an action is due. I want eAction to have its own case. On first entry it opens UIEventAction_00 with ActType and ActTime and sets m_isWait so the open runs only once. It stores completion in a fresh m_isActEnd flag through the DidEnd callback, and the command holds until that flag is set. eWait keeps its plain timer on WaitTime. Letting the UI report its own end is cleaner than duplicating the gauge timing in EventStage, which could drift from what the player sees.

The existing Button_Yes test path needs to pin this down. Button_Action should appear. After waiting about 60 frames the words should still not be "Nothing here but dust.", which proves the talk really blocks. Tapping the button should let the message through. The UIEventAction00(Clone) object should be gone afterwards, which checks that the UI cleans itself up.